The ApiErpTool class keeps its four dependencies (the API catalogue, the local API client, the generic ABM resolver and the file store) in private fields with meaningless names like admp, admq, admr and adms. Reading any method means looking back at the constructor to learn which service each field holds, which slows review and invites mistakes. The wanted outcome is fields whose names say what they hold, matching the constructor parameters. The fields must stay private and readonly. Behaviour must stay exactly the same: the same lookups, calls, messages and results. The same cleanup is underway in the other agent tools.

ApiErpTool receives a CatalogoApi, an ApiLocal, an AbmGenerico and an ArchivosSelrovikStore in its constructor. It stores them in admp, admq, admr and adms. Those names carry no meaning, so every use reads as noise. In the call path, admp.Encontrar(metodo, ruta) finds the endpoint. admq.ConSesion decides whether a portal session exists. admr.ResolverAsync finds the screen for a generic ABM route. admq.EnviarAsync makes the request. In the search path, admp.Endpoints and admp.Buscar supply the listing. In the file path, adms.Guardar stores the downloaded bytes and returns the id that goes into the file block. To understand any of these lines today, I have to look back at the constructor.

My plan is to rename each field after the service it holds, with a leading underscore, following the pattern used in the sibling tools: _catalogo, _api, _abm and _archivos. I considered naming them exactly like the parameters and writing this.catalogo = catalogo. That makes every use longer, and it breaks from the underscore convention being applied to CambioMasivoArticulosTool, AplicarCambioMasivoArticulosTool, TiendanubeTool and EscrituraCruzada. I also considered dropping the fields for a primary constructor. That is a bigger structural change than a naming cleanup needs, and it would also differ from the other tools, so I am keeping explicit private readonly fields.

The job is purely mechanical. I update the four declarations and the four constructor assignments. Then I update every use site: Encontrar, ConSesion, ResolverAsync, EnviarAsync, Endpoints (in the prefix filter and in the count in the header), Buscar and Guardar. The constructor parameters keep their names and the class's public surface does not change: ToolName, Descriptor and the constructor signature stay the same, so dependency injection is unaffected. Nothing outside the class can see private fields, so no other file depends on the old names. One quick check is still worthwhile: make sure no reflection or serialization in the project reads ApiErpTool's private fields by name.

The edge cases are places where a rename could quietly change meaning. Some uses sit inside lambdas and interpolated strings, such as the StartsWith filter over Endpoints and the "({count} en la API)" header. These must point to the catalogue, not the API client, even though the two names look similar. I will also make sure no local variable or parameter in those methods is already called _api or _catalogo, because that would shadow the field. The surrounding logic stays as it is and should not be touched while renaming. That includes the read-only check on endpoint.Lee, the fallback to caso_de_uso when ResolverAsync finds no screen, TrimStart('/') before the query string, the catch filter on HttpRequestException or TaskCanceledException, and the integer KB size.

Nothing else in this file has to change. The other tools get the same treatment on their own, and each file stands alone because the fields are private.

No new behaviour needs a new test, so a successful build and the existing tests are the main evidence. If tests for this tool exist, they should still show the same outcomes. A write endpoint still produces the "graba" error. A missing session still points to sql_readonly. An empty search still produces the "No encontré endpoints" message. A file download still returns the id from the store as the url. A test built with fake catalogue and API objects would also confirm that each method calls the intended service and not its neighbour.